On the inbound-order edit form, editing only the date or the memo is not treated as an unsaved change, so closing the form gives no warning. Also, when loading fails and the form closes itself, the closing check still runs on a broken form. Both should behave sensibly.

The form's designer code attaches no handlers to dtpDate or txtMemo, so nothing reacts when the user edits them. The code-behind already has dtpDate_ValueChanged and txtMemo_TextChanged, which probably set the same modified state that frmWWSRukuUpdate_FormClosing checks before asking whether to save. Wiring those two events in InitializeComponent, next to the other control setup, is the smallest fix. It is better than having the closing handler compare field values. One edge case: the designer sets dtpDate.Value before the handler is attached, but setting it during load may now fire the handler, so I need to check how the modified flag is reset after loading.

In the catch block that writes the error log and calls this.Close(), the FormClosing handler still runs. It could prompt or try to save data that never loaded. Removing that handler right before Close lets the failed form close quietly. A test should confirm that editing only the date or memo triggers the prompt, and that a failed load closes without one.